Player FX assets do nothing at runtime. The action container's lifecycle hooks (Initialize, Shutdown, Activate, FXUpdate, Deactivate) are empty, so actions added to an FX asset never run. Triggering an asset should spawn its actions' effects, for example managed VFX, and stopping it should clear them. Designers need configured FX to actually play.

Right now every lifecycle method on PlayerFXActionContainer has an empty body, and its doc comment says so outright. Whatever actions a PlayerFXData holds are never initialized, activated, updated or deactivated. The container already stores its actions through its PolymorphicAssetContainer base, exposed as Assets. The fix is to make each hook go through Assets in order and call the matching method on each PlayerFXActionBase, passing the same Context along. I'm keeping it as a plain foreach with no filtering or reordering, so the order of actions in the container is the order they run. I'm not adding null checks: a null entry would throw. I probably need to confirm whether the base container can hold nulls before I rely on that.

On the asset side, PlayerFXAsset gets TriggerFX and StopFX methods that forward to Data.Actions.Activate and Data.Actions.Deactivate. A test should build a container holding one PlayerFXActionManagedVFX with a single prefab, then trigger the asset. It should assert that exactly one FX is spawned, then stop the asset and assert the spawned list is empty.